Two local variables in this table view control have opaque names that make the code hard to follow. The delegate that starts separate-billing input is called act2, and the text shown when an action list is missing is called s1. I'd like both renamed to say what they hold, so readers don't have to trace them to understand them. Behaviour must stay exactly the same: the same dialog calls with the same text and arguments.

In the column-click handling, when no action is found for a column, a local Action<int> named act2 is declared and immediately invoked with pmE.ColumnIndex. Its body checks rtAllPowerResult and eventually calls rtDocumentViewControl.StartInputDialog with the column offset by rtHeaderColsCount. So it is really "start the separate-billing input", and I'll name it startSeparateBillingInput. I'll leave it as an inline delegate rather than turning it into a method, because the goal is readability only and I don't want to move the captured state around.

In the action-list method's else branch, s1 is built from the localized "ActionListMissing" text plus ": " and actionListNameIn. If the name is null or empty, it is replaced with "ActionListNotProvided" plus the same suffix. It is then passed to _dialogService.ShowInfoDialogAsync with "OK", the title, 500, 300 and false. I'll rename it to message and leave the existing comment and all logic as they are, including the quirk that the empty name still follows the colon. Both variables are local, so nothing else in the project refers to them and no other file needs updating. Since behaviour doesn't change, no new test is needed. A successful build plus a quick check that the missing-list dialog text is unchanged is enough.